The entity source files still import namespaces they no longer use, such as GARRALIN.Kingdom.API, Callemex.Basics, Callemex.Entities.EddyFunctions and Callemex.Enumerations, plus a GuidAttribute alias. These tie the entities to assemblies they don't need. They should carry only the references they actually use, so the entity code builds and can be tested on its own.

This file opens with a block of using directives. Several of them are probably dead: GARRALIN.Kingdom.API, Callemex.Basics, Callemex.Entities.EddyFunctions, Callemex.Enumerations, and the alias that points GuidAttribute at Callemex.Basics.GuidAttribute. Other entity files have the same kind of stale imports (Callemex.Basics, POCO.Utilities, Selector, QueryHelpers, Files.IO). Each one keeps a project reference alive that the entity layer may not need. I'm dropping these five and leaving the rest. Deleting the matching project references wholesale would be the bigger move, but first every file has to compile without the imports.

The risk is an identifier that still resolves through one of these namespaces. The main one to watch is GuidAttribute: with the alias gone, any [Guid] use would bind to System.Runtime.InteropServices or fail outright. I need to grep for it, and for types from Enumerations or EddyFunctions, before I remove anything. A test that builds a small entity over a POCO and checks change tracking and validation errors would confirm that the base class still works without these references.